Registered file logs sometimes end up in the wrong place. When the application's base directory does not end with a path separator, the log file name is glued onto the folder name. The file then lands beside the application folder, with a merged name. Logs should always be written inside the application's base directory.

Right now the log registration builds each FileLog path by concatenating AppDomain.CurrentDomain.BaseDirectory with logInfo.FileName. The comment next to it assumes BaseDirectory usually ends with a separator. That holds often, but not always. When the separator is missing, the string becomes something like "...\appLog.txt". That file sits one level up, in the parent folder. FileLog then appends there through File.AppendAllText, so the entries go somewhere nobody looks.

Path.Combine inserts a separator only when one is needed, so I'll use it and correct the comment. That also means adding System.IO to the usings. One edge case: if a configured FileName is rooted, Path.Combine returns that absolute path as-is. That seems like reasonable behavior. A test should register the logs, build the expected path the same way from BaseDirectory and the setting's FileName, and check that the file holds the entries at the configured level. It should also confirm that the stack trace appears only when ShowStacktrace is set.